Selection property classes such as the constraint equation, cyclic symmetry, element offset and impedance call the shared ShowSuppressState, ErrorCheck and ChangeNamedSelection routines without saying where those routines live. These should be called through one explicitly named shared helper, so each call site says where the logic lives and stays clear as these classes are reorganized.

In spConstraintEquation.ManagerTreeNode, the tree node is built and then ShowSuppressState and ErrorCheck are called with no qualifier. The only check made on a suppressed equation is the suppression display. The ErrorCheck call gets SelectionType.None, Nothing for the named selection, and ValidityAnalysisType(model.AnalysisType, model.Solver). After that comes the duplicate node-and-dof scan. The routines probably resolve today through the base class or a module, so a reader cannot tell where they come from. I want every caller to go through SelectionPropertyHelper, and the other property classes need the same edit.

I keep the arguments and the order of calls the same. SuppressedSomehow and ValidityAnalysisType stay as they are, so the edit changes qualification only. I still need to check that SelectionPropertyHelper exposes these routines with matching signatures and that no unqualified leftovers remain in other subclasses. A test should check that the tree node for a suppressed equation still shows as suppressed and gets no error markers, and that an unsuppressed one still reports validity and duplicate-term errors as it does now.